When a second copy of the app starts, it registers its own listener on the shared activation event, just as the first instance does. A signal meant to bring the first window forward can then be taken by the second process instead. Only the first instance should listen for activation requests.

The constructor opens or creates a named auto-reset EventWaitHandle and gets back _isFirstInstance. It then always calls ThreadPool.RegisterWaitForSingleObject with ActivateRequestHandler, the current Dispatcher, an infinite timeout and non-one-shot mode. So every process that builds this object waits on the same named event, the second instance included. Because the event is auto-reset, one Set wakes only one waiter. When a later launch signals the event to ask the first instance to activate, the second process can take that signal. The first window then never comes forward. The second process may also react to a request aimed at someone else.

The fix is to register the wait only when _isFirstInstance is true. Later instances keep the event so they can signal it, but never consume it. _registeredHandle then stays null in those processes. I still need to check that Dispose or any unregister code handles a null _registeredHandle, probably with a null check. A test should pin two things: a non-first instance does not run ActivateRequestHandler, and only the first instance receives a signal from a third launch.